Several public methods and constructors in NetSim.Core take parameters with single-letter names such as `a`, `p`, `g` and `m`. These names tell callers and IntelliSense nothing about what to pass. The parameters should have descriptive names so the API reads clearly, with no change in behaviour.

In this class, `RegisterAdapter` and `DeregisterAdapter` take an `IAdapter a`. The nested `SendPacketState` constructor takes `(IAdapter a, Packet p)` and assigns them to the `Adapter` and `Packet` fields. The same pattern appears in the node's `AddAdapter(IAdapter a)` and `AddModule(IModule m)`, and in the `SupportedPacket(Packet.PacketGroup g, int id)` constructor. The doc comments there have `<param name="a">` and `<param name="m">` entries with no description. I rename each parameter to the full type-like word: `adapter`, `packet`, `group`, `module`. I keep `id` as it is, since it is already meaningful. The doc `<param>` names must follow the renames or the XML-doc warnings stay.

The method bodies stay as they are. The lock on `adapters.SyncRoot`, the `MaxAdapters` check, the null-name-before-`Contains` ordering and the module ID assignment all keep their current logic. In `SendPacketState`, C# names are case-sensitive, so the parameter named `packet` does not clash with the `Packet` field. Renaming changes named-argument call sites only. Any caller that uses `a:` or `m:` will probably need a look. Existing tests should pass unchanged. No new behavioural test is needed beyond a build with doc warnings enabled.